The progress tests cover only some of the game modes, and part of what they do cover is wrong or unfinished. The lost-blitz test expects the tournament to end only when the replay offer is skipped, and it never checks what the player is told. The world-tour test still has a temporary frame loop that prints debug output. Rings, Towers, league promotion, the "wins still needed" message and championship qualifier wins have no tests. I want tests that pin down what each mode records and shows afterwards, so that regressions in progress handling are caught.

Right now the lost-blitz test loses the match and sees the WatchVideoReplayPopUp. It then asserts that `BlitzData.BDSt` is still true and expects it to turn false only after `ReplayPopUp.skipButton`. I want to assert the game's state at the moment of the loss instead. At that point `GameManager.instance.tournamentComplete` should be true and `BDSt` should already be false, and the replay offer sits on top of a tournament that is over. After that, the player-facing result is what matters. Skipping the offer and tapping `ResultScreen.tapToContinueBtn` should show "SORRY! YOU'VE <b>LOST</b> THE TOURNAMENT". The test name and comment need to say that the loss ends the tournament and comes with a replay offer.

Those taps only make sense if the scene builder lays out the result screen the way the game does. It has to resolve the popup name to `ReplayPopUp` so the skip button can be found. It also has to start the result screen's panels inactive, so each tap brings the next one forward. Those are the tournament result, league progress, modes unlocked, leaderboard level-up, winning pack and achievements panels. I'm handling both in the builder alongside these tests.

The world-tour test sets `WorldTourTotalAvlStarCount` to 1 and then runs 150 frames by hand, writing "DBG" lines to stderr. That loop was for diagnosing the test, not for checking anything. I'm replacing it with a "wait 2" step in `Play.Do`. Before that step I'm calling `DynamoDBInitializerScript.instance.CallPutWorldTourData()` to store the changed count the way the game stores it. Probably the in-memory edit otherwise gets overwritten when the data is read back. The promotion test gets the same treatment with `PutPlayerData()` after it sets `matchesWonInCurrentLeague`.

For the arcade modes I'm adding a helper that enters a challenge through the same screens a player uses and then returns the `ScoreManager`. The Rings test starts by calling `RingGoal` with a green ring, which should raise the stopwatch by at least 5. A red ring should drop `nooflife` to 2, and two more red rings should end the run. The result screen must then show the personal best, formatted by `CONTROLLER.convertToStopWatchTime`, and `highestRingPlayedTime` must equal the time survived. Towers has an edge case. A game over before the serve should only cost a life and must not open the result screen. After a swipe serve starts the clock, the test calls `arcadeGameOver` at most five times and stops once `GameOver` is set, so it can't loop forever. The kept best time should be above 2 and appear on the result screen. I need `UnityEngine` imported for the ball's transform.

For leagues, one test sets the win count one short of `MIN_MATCHES_TO_WIN_FOR_LEAGUE_PROMOTION[0]` and then wins a quick match. The player should move to `HardMode.Amateur`, `previousLeagueIndex` should be 0, and a tap should show the PROMOTED text. A second test starts a first run and wins one match. It should show "Just N more wins" with N equal to the threshold minus one, leave the player in Beginner, and count 1 win.

For the championship qualifier, I'll read the match index from `CQMO[CQMc]` before playing. Winning should show the qualifiers title and set both `DBool` and `P1St` on that match in the current bracket. The next-match button should then lead to the qualifier screen, where "BEAT" appears in `VSText0`. I'm building all of these checks from text the player sees and from stored data, so they test behaviour rather than internal steps.